The operation service implementation compiles against the public V4 API types, and those types now come from a separately referenced assembly that also declares the IxteMex.Api.V4 namespaces. Unqualified references such as IxteMex.Api.V4.Data.Orders.IOrder in the explicit IOperationService members now clash or resolve to the wrong type. As a result, the explicit interface implementations no longer match the interface they claim to implement. The service must build again and implement the interface from the referenced API assembly exactly. Internal types in this project's own namespaces must stay reachable.

This file sits in namespace IxteMex.Api.V4 and imports a long list of IxteMex.Api.V4.* namespaces. Some of them, such as Assortment, DataTransferObjects and Exceptions, now live only in the referenced API assembly. Others, such as Brd, Orders, Organization.Sections, Payments, Security and Editors, probably exist both there and in this project. The explicit members SplitOrderBetweenCashRegisters and NeedToSplitOrderBeforePayment spell out IxteMex.Api.V4.Data.Orders.IOrder in full. Once the API assembly is referenced under an extern alias, that name binds to the global copy rather than the interface's IOrder, and the explicit implementations stop lining up with IOperationService.

I am referencing the API assembly through an extern alias, IxteMexApiV4, and qualifying with IxteMexApiV4:: wherever the public contract is meant. The code suggests another way, fully qualifying every type or renaming the local namespaces. Renaming would ripple through the whole project, and global:: qualification can't tell the two assemblies apart. So I add an alias-qualified using beside the existing usings for Brd, Orders, Organization.Sections, Payments, Security and Editors. The local directives stay for namespaces that still hold project-internal types, and the alias-qualified directive brings in the API types. Namespaces that exist only in the API assembly, namely Assortment, DataTransferObjects and Exceptions, switch over entirely. The extern alias directive has to come before the using directives, and I put it first in the file, ahead of the pragma and region. I also add a using for the aliased root IxteMex.Api.V4 so that IOperationService and related types resolve from the API.

Having both usings can cause ambiguity when a simple name exists in both assemblies. Other files in this change deal with that through alias-qualified using aliases, such as IUser and ITable. This file may need the same wherever the compiler reports an ambiguous reference, which still needs a look across the file. The explicit members that name IOrder get fully alias-qualified signatures. The ArgumentNullException checks and the extensionPoint guard stay as they are.

The sibling files need the same treatment: the editors and the preliminary-order code, whose EntityNotFoundException typeof arguments need the alias, plus the project file that declares the alias on the reference. A useful test is a build plus a reflection check that the service type implements the IOperationService from the aliased assembly. That check should confirm SplitOrderBetweenCashRegisters accepts and returns that assembly's IOrder.